Several identifiers in the TomoRecon reconstruction code have misleading or garbled names. A public property carries a stray trailing underscore. A local that holds a single ReconParam is called arrayParam. A method name misspells "Correction". A list variable repeats "auto". The attenuation (mu-map) settings table is named as if it held scatter-correction settings. These names make the code harder to read and search, and the mislabelled table invites mistakes. Please give these clear, accurate names across the affected files without changing any runtime behaviour. Callers of the property should use its natural name.

In this file, the class that wraps the cardiac reorientation data exposes it through a property named CardiacReorientationInfo_, which returns the field info. The trailing underscore looks like a workaround for the property sharing its name with its type, CardiacReorientationInfo. C# allows a member to have the same name as its type, and lookup generally resolves correctly in both type and member positions. The underscore therefore buys nothing, and it makes every call site read oddly. I want the property to simply be CardiacReorientationInfo.

Further down, the loop over info.EnergyWindowPeaks builds one ReconParam per energy window. It fills in scatter and attenuation flags, mask bounds, angles, time slots, the 180° and 90° frames, window widths and the data source name. It then adds the result to listRet as a Tuple keyed by strDSName. The local holding that object is called arrayParam, but it is a single parameter object, not an array. The name is confusing because the same block also has a real array, arrayFrames. Renaming the local to reconParam says what it is and separates it from the frames array. This is a mechanical, local-only rename. Every assignment, the NumOfTimeSlots clamp to at least 1, the Add into listRet, and the later Manufacture assignment keep the same order and the same values.

The same cleanup runs through sibling files. In one, doScattCorrecttion is misspelled in both its definition and its single call. Elsewhere the region and log text already say doScattCorrection. The list autoAutoCardiacReorientationParams doubles "auto" and becomes autoCardiacReorientationParams at each use. In another, the string table SCATTERCORRECTION_SETTING_STRING sits under a comment about attenuation-correction parameters. It is indexed through the MUMAP_SETTING enum. Calling it MUMAP_SETTING_STRING matches both the comment and the enum it pairs with, and the inline comment that names it should follow. These renames are private or local except for the table, which is public static. I still need to search the solution for any other reader of that table.

I considered keeping the old property name as an obsolete forwarding alias instead of a straight rename. A forwarder would protect unknown callers, but it would keep the awkward name alive, and this code probably ships as one unit. I'd rather rename the property and fix every reference. The compiler then tells me exactly where those references are. I still need to check whether anything reaches the property by string name, through reflection, data binding or serialization. The compiler would not catch those, and in that case I would reconsider the alias.

There are a few edge cases to watch. Inside the declaring class, any expression that meant the type CardiacReorientationInfo could, after the rename, resolve to the property instead. For example, a static member access through the type name would not be affected, because C# resolves that case to the type. I'll review the class body for such uses. The local rename of arrayParam must not collide with any existing reconParam in the enclosing method. The edit must also not touch arrayFrames, which really is an array. For the settings table, the lambda in Array.FindIndex and the sw.Write call both index it, so both must move together.

Since nothing behavioural changes, the main check is a clean build of the whole solution with no remaining references to the old names. A useful test would build the per-energy-window parameter list from a known instance and assert the produced tuples. It should pin the data source names, energy window index, widths, NumOfEnergyWindows and time slot count against the current output, so the rename is proven to be output-neutral. The existing scatter-correction and cardiac reorientation paths should run unchanged.